Three helper-method name builders in Helper_Class_Utilities have loops that break a generic type's argument list into nested types. Each loop stores the current nested type in a one-letter variable, `s`. The name says nothing about what the variable holds, so anyone following how a name like "…OfFooOfBar" is put together has to trace the call back to see what it is. The loops should use a variable name that says it is the nested type, with no change to what they do.

Three loops in this partial class follow the same pattern. While `remaining` has length, each one trims leading whitespace with Code_Utilities.TrimStartCode. It then hands the result to CPlusConversionValueTypesHelper.BreakIntoSubTypes, which splits off the next sub-type into an out variable and writes the rest back into `remaining`. The loop gets the sub-type's simple name with GetSimpleTypeName, converts it with GetPascalCaseFromCamelCase, and appends "Of" plus that name to `methodName`. The out variable holding the split-off sub-type is called `s`. It is used only once, on the next line, yet readers still can't tell whether it is a string fragment, a separator or a type. Right beside it sits `nestedTypeName`, which makes the short name stand out even more.

I'm going to rename `s` to `nestedType` in all three loops. That pairs it with `nestedTypeName`, the value derived from it. I thought about pulling the three copies into one shared helper, but that changes structure, and this pass is only meant to make the code clearer. A rename keeps the risk close to nothing. The variable is local to each loop body and declared inline as an out var, so there can be no clash with the same name in the other two loops. I still need to check that `nestedType` is not already a local or parameter in any of the three enclosing methods. The same kind of rename is happening elsewhere, where `pending` becomes `pendingBodyHeaders` in the indentation code. Nothing there depends on these loops.

Behaviour must not change. The tests that matter already exist: generated method names for nested generic types such as "…OfXOfY" should come out exactly as they do now. If those tests pass unchanged, the rename is confirmed. No new test is needed.